In FrontBlocker, the three-second delay between connection checks is stored in a field whose name makes it read like a timer object, while a real System.Timers.Timer sits right beside it. Readers confuse the two. The field's name should say that it is the retry interval. Behaviour must not change.

FrontBlocker keeps a readonly TimeSpan field, set with TimeSpan.FromSeconds(3), under the name retryTimer. OpenBlockScreen blocks the screen and then creates a local System.Timers.Timer, named timer, with AutoReset set to false. It uses the field's TotalMilliseconds as that timer's Interval. So one name, retryTimer, means a duration, and the next name, timer, means the actual timer, and the reader has to work out which is which. I am renaming the field to retryInterval. The word matches the Interval property it feeds, and it describes what the value is.

The field is private, so nothing outside the class can depend on it. The only use in these lines is the Interval assignment. I still need to search the rest of the class for any other reference, probably in the Elapsed handler or in restart logic, and rename it there too. The value stays at three seconds and AutoReset stays false. No new test is needed. Existing tests of the polling delay should pass unchanged.